The General Settings admin control still reaches the running application through the old static `ApplicationInstance.Instance` accessor. Inside a control, the name `ApplicationInstance` now means the inherited `ApplicationInstance` property of `BaseControl`, so these calls no longer refer to what they were written for.

The control should get both things from the application that runs the current request: the debug-mode checkbox and the request's action result. This is needed so the admin area builds again and can be exercised under a test application. When the running application does not carry a debug flag, the control should simply leave the checkbox alone.

Today `GeneralSettings` checks `ApplicationInstance.Instance` for null, reads and writes `IsDebugMode` through it, and feeds `ActionResultView` from `ApplicationInstance.Instance.RequestActionResult`. It does this in the load path, in the Save and Cancel handlers, and in `ForceDataBind`. The save handler, however, already writes the result through `base.ApplicationInstance.RequestActionResult`. So the inherited property exists, and inside this class the bare name binds to it rather than to the static class. The `.Instance` member calls therefore do not mean what they say.

Other places in the admin code face the same clash. Where they really want the static, they spell out `norteNia.BLL.Web.ApplicationInstance.Instance`. Where they only need the request's action result, they drop `.Instance` and use the property.

For this control I would rather not go back to the static. The checkbox should reflect the application actually serving the request, and that is what the inherited property gives. The debug flag, though, lives on `IApplicationConfig`, not on the base application contract. So I'll add one private getter that does an `as IApplicationConfig` cast, and route every debug-flag access through it. The existing null checks keep their meaning: an application without the flag behaves like the old case where no instance was present. The action result needs no cast and is read straight from the property on every load, so a handler's result set earlier in the same request is still what gets shown.

The other files also need their `.Instance` uses fixed or fully qualified, and a few result codes move to the enum values that exist.

A test should load the control under an application that implements the base contract but not `IApplicationConfig`. It should assert that the load completes and that `ActionResultView` points at that application's `RequestActionResult`. With a config-capable application, it should check that Save stores the ticked value and that Cancel restores the stored one.